Clearing all stored sync dates throws as soon as it reaches the None value of CommonDataSyncTypeEnum, because that value has no key in the sync-type key map. As a result, a full reset of sync state fails. It should complete, skipping any placeholder values.

The reset routine clears the per-entity dates with EntitySyncTypeEnum.DownloadChangedEntities. It then walks every value of CommonDataSyncTypeEnum and calls ClearSyncDate on each one except CompaniesList. It already excludes CompaniesList, and the existing comment says why: that value has no entry in commonDataSyncTypeKeyMap, and ClearSyncDate would throw for it. None is a sentinel with no map entry either, so the loop throws on it in the same way. That probably happens right away, if None is the first enum value.

I could add a map entry for None. But a sync date for "no sync type" makes no sense and would write a meaningless key. So I'll extend the existing Where filter to exclude None as well, and update the comment to name both values. A test should call the reset and check that it finishes without throwing. It should also check that every mapped sync type has its date cleared, so that any future unmapped enum value is caught.